On the HTML export page, when no settings are saved yet, the "add configuration" dialog opens but its result is never picked up, so the new setting does not appear. Also, assigning `htmlModel` from outside does not reach the model the page actually works on.

When `listModel` is empty, the page creates an `AddConfig` and calls `ShowDialog`. In CPF this call returns a task and does not block. The code then checks `addConfig.DialogResult` right away, before the user has done anything. That result is still false, so the reload from the config file that should follow a confirmed dialog never runs. Awaiting the call fixes the order. I need to check that the enclosing method is `async` and that its callers cope with it returning early. I prefer awaiting over reading the result in a close handler, because the reload logic is already written inline after the check.

`htmlModel` is an auto-property, so it has its own storage. The page's logic probably reads `_htmlModel`, which means a value set through the property is ignored. Making the property read and write `_htmlModel` keeps one source of truth. Tests should pin two things. First, cancelling the dialog leaves the list unchanged, while confirming reloads the saved settings. Second, a model assigned through `htmlModel` is the one the page uses.